In ErrorHelper, the private helper that looks up timeline details for error messages is named as if it creates a timeline, though it only fetches metadata. The misleading name makes error-reporting code confusing to read and maintain. Its name should reflect what it actually does.

CreateTimelineErrorMessageAsync calls a private method, CreateTimelineAsync, which returns a nullable tuple of four strings. The message formats those strings as timeline details, and when the result is null it falls back to the raw timelineKey. Nothing in the lines I'm touching suggests the helper creates anything. Its body starts with a try, so it probably swallows lookup failures and returns null. The "Create" prefix wrongly suggests a side effect inside error handling, where a reader should be able to assume nothing gets created. I'll rename it to GetTimelineMetadataAsync and keep the signature, the null fallback and both message formats exactly as they are.

The same kind of naming cleanup is happening elsewhere. There, SetOperations becomes GetOperations and a misleading limitReached variable becomes isUserCountBelowLicenseLimit. Because the helper is private, the only caller to update is CreateTimelineErrorMessageAsync. Behaviour doesn't change, so any test should just confirm that both message formats still come out the same.